The text alignment options cover the four edge midpoints (top, right, bottom and left middle), but there is no way to centre text both horizontally and vertically on its insertion point. Labels meant to sit in the middle of a box or cell cannot be placed correctly. A fully centred alignment is needed.

The TextAlignment enum ends with TopMiddle, RightMiddle, BottomMiddle and LeftMiddle. Three switches turn the chosen alignment into geometry. Two compute a horizontal offset, and TopMiddle and BottomMiddle take half the width there (desiredDelta + width / 2, and totalWidth / 2). The third builds a Vector2d from half width and half height, where LeftMiddle gives (0, -haldHeight). None of these offers a true centre, so callers cannot get one. I'll add a new enum member at the end so the existing values keep their order. Rather than mapping a centre request onto an existing member, I'll give it its own case in each switch.

Horizontally the new value behaves like TopMiddle and BottomMiddle, so it joins those cases. In the vector switch it combines LeftMiddle's vertical shift with a half-width horizontal shift: (haldWidth, -haldHeight). If any switch misses the value, it probably falls through to a default that gives a wrong, uncentred offset, so all three need it. Other code that maps between alignment enums, or switches over this one, still needs checking. Tests should check that a centred text's bounding-box midpoint lands on the insertion point, and that the existing alignments give the same offsets as before.